The bubble minigame carries its popped-bubble count over from one play to the next. After a player finishes the puzzle once, a new instance starts with the old total already counted, so it can complete after a single click or straight away. Each play of the puzzle should count from zero, whether it is an earlier instance or a fresh one, so that replaying the minigame actually works.

In BubblesPuzzle, the counter `bubblesCount` is declared `private static int`. That makes it one value shared by every instance for the lifetime of the domain. Once one puzzle reaches `bubblesFinish`, a later BubblesPuzzle inherits that total, and its finish check probably passes on the first good bubble. The existing test hid this by forcing ("bubblesCount", 0) through reflection on setup. I could reset the static in Awake or OnEnable instead. But the counter is really per-puzzle state, and a shared static would still break if two puzzles ever exist at once. Making it an ordinary instance field, still starting at 0, is the simplest correct fix. I'll also drop "(Static)" from its comment.

In the test, the reflective ("bubblesCount", 0) override has to go. A static set through the instance helper may not behave the same now, and setting it at all would mask the bug. I'll extend the existing test: after the first puzzle finishes, deactivate it and add a second puzzle with `bubblesFinish` at 2. Then click one good bubble and assert that `again.puzzleBubblesFinish` is still false. That pins down that the count does not carry over between instances.